The background worker misbehaves in three ways. It reads the stored last-cron date in a way that depends on the machine's culture. It lets unexpected exceptions escape the staffel-interval block. It consults a misspelled INI key, "Export_SerienNuummern", so the serial-number export setting is stored and read under that typo. Each should be handled reliably.

Today LastCronStr goes through DateTime.Parse, so the result follows the current culture. On a system with different date settings, a value like "dd.MM.yyyy" is probably misread or throws. I want to parse exactly that format with the invariant culture. Whatever writes LastCron still needs a look to confirm it uses the same format. An edge case is a stored string that includes a time part, which ParseExact would reject.

The try block around StaffelInterval only catches SynchronizationLockException. Any other failure, such as a bad INI value, escapes. Widening the catch to Exception routes everything to AddPurMessage, and nothing else changes.

The INI key "Export_SerienNuummern" is misspelled. I am correcting it in both the Write_Missing_INI and Get_InI calls so they stay consistent. Existing INI files that enabled the old key will lose the setting, so migrating the old value is worth considering.

Tests should cover parsing "dd.MM.yyyy" under a non-German culture and confirm that an arbitrary exception in that block is logged rather than propagated.